The stat calculation wraps the HP and other-stat formulas in explicit uint casts that appear to do nothing, which adds noise and makes the formulas harder to read. These redundant casts should go, as part of a wider cleanup of similar casts in the battle engine, without changing any computed value.

Right now MaxHp and each per-stat value are computed with an outer (uint) cast around expressions such as (2 * baseHp + iv + ev / 4) * Level / 100 + Level + 10. Since ev and ep are declared uint, the arithmetic probably already evaluates as uint, so the casts only clutter the formulas. The same pattern appears elsewhere: casts to byte, uint, ulong or int on values that probably already have the target type. I drop the casts rather than restating the formulas, so the integer truncation described in the comments stays exactly as it is.

The edge case is type inference. I still need to confirm that baseHp, iv, bp, ip and Level are uint or narrower unsigned types. If any of them is int, the expression becomes long, and dropping the cast would then fail to compile. A test should pin the documented values: 175 HP, 120 for a neutral stat, and 132 and 108 for the raised and lowered nature results.